Battle units are about to be driven by human players, offline and online, not only by the AI. Every battle ability has to answer both the normal-attack call and the special-ability call in the same way, and the AI's use-ability tendency values are changing. This ability has to keep compiling and be evaluated under the new tendency values.

Right now this ability's evaluation builds TotalDamage and RealDamage, where RealDamage is the smaller of totalDamage and target.CurrentHealth. It sets Tendency to KillEnemy when killEnemyCount > 0 and to Damage otherwise. AIUse calls UseInternal, and the class overrides UseAsSpecialAbility(object args). The ability base probably now declares both a normal-attack entry point, taking an initial damage and a critical flag, and a special entry point. That means this class stops compiling until it supplies the normal one. The tendency enum also seems to have been reduced to Yes/Maybe-style values, so I map KillEnemy to Yes and Damage to Maybe and keep the killEnemyCount > 0 condition as it is. The SpecialAbilityArgs using appears to be unused here, so I drop it.

This ability only makes sense as a special, so its normal-attack override throws NotImplementedException. Routing it to UseInternal would hide a wrong call, and so would a silent default in the base class. The melee-style ability gets the mirror treatment: its special entry point throws. Tests should check that Tendency is Yes when something dies and Maybe otherwise, that RealDamage stays capped by CurrentHealth, and that the wrong entry point throws.